The capture-sharing test cleans up the pictures folder it may have created, but the parent documents folder can also be created on the way and is left behind afterwards. The test should remove every folder it created and leave existing ones untouched.

Today ShareCapturesAndQueuesToTheCommunity records only whether "/My Documents/My Pictures" existed beforehand. In the finally block it deletes that folder if it is new and empty. When the camera or recorder writes a capture, the whole path is probably created, so "/My Documents" can appear too. The test never notes that it was missing and never removes it, which leaves stray state for later tests.

I want the existence check and the cleanup to cover both folders. I'll keep them in an array ordered child-first and record a matching array of existence flags up front. The cleanup loop then walks the array in that order, so the pictures folder is deleted before its parent's emptiness is checked. Each folder is still removed only if it was absent before, still exists and is empty. A pre-existing or non-empty folder survives. This needs System.Linq for Select, which the existing Any call probably already brings in.